The code that handles sample approval and return from the mobile app ("手机APP") no longer builds against the current shared enums. Report-number rebuild actions and interface step directions now use new names, and this file still uses the old ones. After approval the behaviour must stay the same: the report ID is rebuilt for the approval action, and the interface step is recorded as moving forward. After a return, the step must be recorded as moving back. This matters because the mobile audit path blocks the build until it is fixed, and a wrong mapping would put bad data into report numbering and downstream interfaces.

On the approval path, the code builds a NewReportIDInput and calls BRARITOR.ReportID.Rebuild.Helper().GetNewID with bratalinEnum.ReportIDRebuildActionEnum.批准. It runs the returned ListSql in a transaction, then calls WriteInterfaceByStep with StepGoTypeEnum.通过. On the return path, when it does not exit early, it adds the task back through BRARITOR.Report.Task.Add and calls WriteInterfaceByStep with StepGoTypeEnum.退回. The enum members have probably been renamed in the shared library, because sibling files are moving to names like 打开试验, 报告退回 and 试验通过. So 批准, 通过 and 退回 no longer resolve. The matching members are 批准通过, 下一阶段 and 上一阶段. I have to pick each one by meaning and not by sound. Approval in this file is an audit approval, not a trial pass, so 批准通过 is the right action and 试验通过 is not. The rebuild helper probably chooses its numbering rule by that action.

I also want the name bratalinEnum to resolve without doubt. Other files add a using alias that points it at BRARITOR.Base.SystemInfo.bratalinEnum. That suggests another type with the same name may be in scope through one of the other imports, and that should be checked. I could instead write the full path at each call site, as one sibling file does. A single alias at the top is smaller and matches the other edited files. Putting the old member names back into the shared enum as aliases would undo the renaming, so I won't do that.

The operation log texts "通过样品" and "退回样品" and LogTypeEnum.主动接口 stay as they are. Still, I should confirm 主动接口 still exists, since LogTypeEnum members changed elsewhere. A test should check three things. Approval passes 批准通过 to GetNewID, and the SQL list is then run through ExecuteSqlTran. Approval sends 下一阶段 to WriteInterfaceByStep. A return still calls Task.Add and then sends 上一阶段.